The helper that builds statements to switch foreign-key checks off and on gives PostgreSQL the same SQL Server statements (bracket quoting, NOCHECK, WITH CHECK CHECK CONSTRAINT), which PostgreSQL cannot run. The SQL Server output should be tied clearly to SQL Server alone, and PostgreSQL should stop getting it.

Right now both switches handle SQLite with a connection-wide PRAGMA foreign_keys toggle. DatabaseType.SqlDatabase and DatabaseType.PostgreSql fall into one shared case that emits ALTER TABLE [name] NOCHECK CONSTRAINT, and later WITH CHECK CHECK CONSTRAINT. The comment in the first switch already says these are SQL Server syntax, so the PostgreSql label is simply wrong. SqlDatabase is also a vague name for what is really SQL Server. I'm narrowing each shared case to a single DatabaseType.SqlServer label. I'm not writing PostgreSQL statements here, because that is a separate piece of work. PostgreSql will then reach whatever the rest of each switch does for unhandled types, and I still need to check that this gives a clear result rather than silently emitting nothing.

The enum member has to change where DatabaseType is declared, and every remaining use of SqlDatabase, including any stored configuration that might hold the old name, probably needs updating too. Tests should check that SqlServer produces the same strings as before for both disable and enable. SQLite should still get the PRAGMA lines, and PostgreSql should no longer produce the bracketed ALTER TABLE text.